The data cache for a payroll run only covers the run month's own period. Currency rates, configuration and employee rows valid earlier in the period year are missed, so year-to-date work such as retro recalculation and annual figures lacks data. The payroll date range should instead run from the start of the period year (the first period's start date) to the end of the run period.

Today getpayrolldate looks up the single hr_tr_payroll_period row for period_type, year and month in the landscape, falling back to _landscape when landscape is empty. It sets startDate and endDate from that one row, and if the row is missing it returns without touching either. The cache loaders probably use this range as their window, so anything dated in the year before the run month drops out. When the pay group's calendar shifts, for example a year that starts on 26 December of the previous calendar year, only the first period's start date says where the year really begins. I shouldn't hardcode January 1.

I'll fetch month "01" and the run month in one query and set each bound on its own: startDate from the "01" row, endDate from the run month's row, each left unchanged if its row is absent. When the run month is "01", one row supplies both bounds. Tests should pin the shifted calendar: a rate dated 20251226 is loaded and 20251225 is not, and a recurring row from 20251226 appears in the personal cache.